The updater test does not exercise the updater the way it really runs. Today it hosts Form1 inside the test process, in a separate AppDomain whose base folder is faked to look like a program's. It also pumps Windows Forms events by hand. The UpdateFile folder it needs gets written into the test output folder. What the test should check is that launching UpdateHJTJ.exe on its own, with an UpdateFile\UpdateList.xml beside it, copies the listed files into the install folder, drops the obsolete one and records the new version in the registry. It should do this without touching the test host's own folder.

Right now UpdaterTests builds an AppDomain named "updater". Its ApplicationBase is the test host's base directory with a trailing separator put back, because a launched program sees its folder ending in one and the host does not. Inside that domain a MarshalByRefObject, UpdaterRun, writes UpdateFile\UpdateList.xml next to the test binaries. It sets HKLM\Software\HJTJSYSTEM Version to 1.7.4, shows Form1 and spins Application.DoEvents for up to 30 seconds until Version reads 1.8.0. It then hands back a string array that the outer test compares.

The core problem is that this is a simulation of a program start, not one. The separator workaround already shows the form depends on how its base folder is written. AppDomains and in-process forms also bring their own differences: message pumping, where config resolves from, and whether Form1 behaves the same when not run as the entry point. Writing UpdateFile into the shared test output folder is also messy, since other tests sharing that folder would see it. I'd rather run the updater as its own process, the way the comment describing its job now says: `mono UpdateHJTJ.exe` reads its list from beside itself.

So the test makes a fresh temp appDir with an UpdateFile subfolder and a separate temp installDir. It copies the assembly behind typeof(UpdateHJTJ.Form1) into appDir as UpdateHJTJ.exe and starts it with Process.Start("mono", quoted path) and UseShellExecute false. The quoting matters because temp paths can contain spaces. The program gets its real base directory for free, so the separator trick and the UpdaterRun class both go. Startup and JIT in a separate process are slower, so I poll Version every 200 ms with a 60-second limit instead of 30. I keep the registry setup and the Collection("registry") attribute as they are. The assertions move inline: Version is 1.8.0, readme.txt in installDir reads "new file", and old.txt does not exist.

Cleanup has to handle a process that is still running, either because it hangs or because its window stays open after updating. I keep a proc reference, initialised to null, and in finally kill it if it has not exited. Then I delete the registry tree and remove appDir and installDir. Killing first matters because the running exe in appDir could otherwise block deleting the folder. The System.Windows.Forms using is no longer needed, and System.Diagnostics is added.

One thing still to check is whether the copied assembly alone is enough to run. If Form1 relies on sibling assemblies or a config file, those may need copying into appDir too. The test pins down the observable contract: a newer UpdateList.xml beside the exe leads to the file copied, the obsolete file gone, and the version recorded. The test suite will probably need mono on the path wherever it runs.